Clean up the `Spawn` method in `SpawnOnTime`. It tests the `AutoDestroy` flag by comparing it to a throwaway local set to true, and the file imports `UnityScript`, which it does not appear to need. The behaviour must stay the same, but the code should read as ordinary C#, matching the tidy-up happening in the other scripts.

Right now `Spawn` declares a local `isOn` set to true and checks `AutoDestroy == isOn` before calling Destroy on the spawned copy after `DestroyTime`. For a bool, comparing against true gives the same result as using the flag directly. So the local is noise. Testing `AutoDestroy` on its own keeps the logic identical and makes the intent obvious. The `using UnityScript;` import looks unused by anything here, and dropping it removes a dependency on that assembly. I should still do a quick compile to confirm nothing in the file relied on it. The same `isOn`/`Yes`/`IfStart` pattern turns up in other scripts, so I'll treat them the same way.

Nothing else in `Spawn` changes. The "SpawnOn" tag check, the Instantiate call, the `Invoke("Spawn", SpawnTime)` reschedule and the destroy delay all stay as they are. A check should confirm two things. With `AutoDestroy` on, each spawned copy is destroyed after `DestroyTime`. With it off, copies persist while spawning keeps repeating.